Character checks across the player code compare Player.currentCharacter against bare numbers such as 0, 1, 2 and 3. A reader has to remember which number is Cardinal, Azura, Pistachio or Banana, and a reordering or mistyped index would quietly break abilities. Every check should name the character it means, with gameplay behaving exactly as it does now.

In this Banana abilities class, three places test the active character with the literal 3: the slam coroutine's choice to play "Banana Slam Exit", the guard in the update that resets wallTimer, justLandedFromSlam and wallJumping when Banana isn't active, and the wall-slide condition. The same pattern runs through the slide kick, jump, swim, bounce, sprite, input, parasol, Cardinal and Azura code, with 0 for Cardinal, 1 for Azura and 2 for Pistachio. Those meanings live only in comments and memory, which is how mistakes creep in.

Player.currentCharacter stays an int. I don't want to change its type, since it's probably stored and read in more places than these. So I compare against (int)Character.Banana and its siblings. The Character enum's members must resolve to the same values the literals held, 0 through 3 in that order, or every check flips. A test should pin those enum values and confirm that each character still gets only its own abilities, for example Banana wall sliding and slam kicking, and Cardinal double jumping.